The JSON command server cannot be shut down cleanly, so it cannot be started and stopped inside an automated test run. Disposing it tries to abort its thread, which the current runtime does not support, and disposing a server that was never started also fails. Starting the listener breaks on non-Windows machines because of a Windows-only socket option. Text that is not JSON at all probably ends processing with an exception instead of the usual error response. The server should start, answer and stop reliably, including under tests.

Right now Dispose sets _stopServerThread, joins the server thread for 500 ms, then calls _serverThread.Abort() and joins for up to one more second. On this runtime Abort is not supported and throws, so Dispose blows up even when the thread has already stopped. Calling Join on a thread that was never started probably throws too, so disposing an unstarted server fails as well. The flag is a plain bool written by the disposing thread and polled by the server thread, and nothing forces the server thread to see the new value.

I'll mark _stopServerThread volatile so the poll loop sees the write. Dispose then sets it and, only if the thread IsAlive, joins for 1.5 seconds. That is the same total wait as the old 500 ms plus one second. I won't look for another way to kill the thread. The loop already notices the flag within one poll timeout and closes its sockets. A thread still blocked waiting for a command after that should not keep the process running, so I'll create it with IsBackground = true. The tradeoff is that such a thread is left running until the process ends instead of being torn down. The comment above the join needs rewriting to say this.

In Run, the IOControl call with code -1744830448 turns on the TCP loopback fast path, and that option exists only on Windows. I'll guard it with OperatingSystem.IsWindows() so Bind and Listen still happen everywhere else. In ProcessMessage, GetCommandInfo returns null when the required names are missing, but text that isn't JSON probably makes it throw a JsonException. I'll catch that and treat it as null, so both cases produce the existing ErrorResponse about an invalid command or missing 'ComponentName'. I still need to check which JsonException the parser raises, so the catch matches the right type.

The new test rig starts the shipped settings with COMSERV included, talks to it over a TCP client on port 16951, and stops the program. Because the port is fixed, those tests run one after another in their own collection. The tests should cover Ping and GetDeviceList round trips. They should also check that stopping the rig returns no error and that a second rig can bind the port afterwards. Sending non-JSON text should return an error response with Success false while the connection keeps working.